If the game is paused when the player presses next or back, the loading panel appears and the models hide, but the scene change to level selection or the main menu never happens. The player is stuck behind the loading screen. Both buttons should always lead to their scene, paused or not.

Right now, back and next show the loading object, hide models, and Invoke "scene2" or "scene" at 5.9 s and "loadingdeactive" at 6 s. The existing comment already says Invoke uses scaled time, so it won't fire while paused. If Time.timeScale is 0 when a button is pressed, the panel goes up, the models hide, and nothing else ever happens. I could switch the calls to something that ignores scale, such as a coroutine with WaitForSecondsRealtime. But then the pause would carry over into the next scene. Leaving the screen should end the pause anyway, so I set Time.timeScale to 1 before the Invokes in both methods and reword the comment to say so.

The test for the loading panel should set timeScale to 0 before pressing each button. It should then check that the panel is active, the models are hidden, and the right scene ("LevelSelection" or "MainMenu") still loads at 5.9 s. Other timing tests that touch the pause are probably worth a look too.